The troop, techpriest and Mechanicus checks live as instance methods on this one unit class. Code that only holds a generic node cannot ask what kind of unit it is, so the checks get duplicated elsewhere. Any node should be able to answer these questions the same way, from its side and its entity.

Right now the unit class defines IsTroop, IsTechpriest and IsMechanicus itself. IsTroop and IsTechpriest read data.entity and return false while it is still null. IsMechanicus reads the player through GetPlayer and checks that the faction type is MECHANICUS, guarding against a null player or a null faction. The constructor uses IsMechanicus together with data.awakeLevel > AWAKE_LEVEL.LEVEL_0 to decide whether the unit goes into Search.INodeAwakables. Other node types need the same answers but cannot reach these methods. Adding each check to an interface would force every implementer to repeat the code, so shared extension methods on INode fit better.

I am deleting the instance methods so the unit resolves the calls to the extensions. If I kept them, they would silently shadow the extensions. The constructor call needs an explicit this, because an extension method can't be called without a receiver. The extensions must keep the same null guards: a node with no entity is neither a troop nor a techpriest, and a node with no player or no faction is not Mechanicus. Other callers of these methods still need a look. A test should confirm that an awake non-Mechanicus unit is registered as awakable and that a Mechanicus unit is not.